The expense analysis part of the analytics service does not build against the rest of the service. It refers to a `this.dbContext` field, filters on `VoucherEntryStatus.Active` and `VoucherEntryType.Debit`, and none of these match what the other partial pieces of `AnalyticsService` use. Bring it in line so that the split service compiles and expense spending counts only posted debit entries.

`AnalyticsService` is now a partial class. The main part declares `_dbContext` as the `FinanceDbContext` field, and the sibling partials already use `_dbContext` together with `VoucherStatus.Posted`. `GetExpenseAnalysisAsync` still reads `this.dbContext.VoucherEntries`, `this.dbContext.Ledgers` and `this.dbContext.AccountGroups`, so it names a member the class does not have. It also filters entries on `VoucherEntryStatus.Active` and `VoucherEntryType.Debit`. The other partials filter on `VoucherStatus.Posted`, and I expect `VoucherEntry` to expose `Status` as `VoucherStatus` and `EntryType` as `BalanceType`, though I still need to confirm both on the entity. If that holds, I switch the field references to `_dbContext` and the filter to `VoucherStatus.Posted` and `BalanceType.Debit`, then reword the comment from "active" to "posted".

I considered adding a `dbContext` alias property. That would leave two names for one field, and the rest of the file would still disagree with its siblings on the enums, so I am not doing it. The inner joins to ledgers and account groups, the `LedgerType.Expense` filter, and the optional date bounds stay as they are. A test should seed posted and non-posted entries, plus debit and credit entries, against expense ledgers, and check that only the posted debits are totalled. It should also check that entries whose ledger or account group is missing are still dropped by the joins.